Creating a local scantling, including a small test subclass for the plate buckling check, fails with a null reference. Its setup resets the sloshing alpha, sloshing beta and offered plastic section modulus on the intermediate, and those start out null. Construction should work and those three should read zero.

The intermediate's constructor creates most of its DataAttribute<double> fields, such as m_minYieldStress, m_k2 and m_k1, with 0.0. It never creates m_sloshingAlpha, m_sloshingBeta or m_offeredPlasticSectionModulus. The summary on SloshingAlpha admits these read null, along with PerBendingStressCoeffSloshing and MomentInertiaReq. LocalScantling's constructor resets these three through the intermediate, probably by writing their Value, so it dereferences null. Any new LocalScantling then fails, including the PanelScantling the buckling test builds.

I could add null checks in LocalScantling, but anything else that reads these properties would still see null. Creating the three in the intermediate's constructor with 0.0 fixes the problem at its source. I'll use the value-only DataAttribute constructor and add a comment naming the reason. PerBendingStressCoeffSloshing and MomentInertiaReq stay unset, and the summary should now list only those two. A test should construct a LocalScantling subclass and confirm the three values read 0.